The table models under Model_950001 (IVA02, IVA03, IVA04, IVA05, IVA07 and others) set each index's kind through named members on ModelIndex. These table files should instead state the kind as the plain numeric code, 1 for clustered and 2 for nonclustered, so they no longer depend on those members. Every index must keep exactly the same kind, uniqueness and columns.

Today every index in these table classes sets IndexType to ModelIndex.IndexTypeIndex or ModelIndex.IndexTypeClustered. For IVA03, IX_0 on T_COMP and IX_1 on COD_IVA03 are unique nonclustered, and PK_IVA03 is the clustered primary key on ID_IVA03. I want each table file to carry the raw value itself. Clustered becomes 1 and plain nonclustered becomes 2, which probably matches the type codes the database reports. I am choosing literals over keeping the constants because the goal is to remove the table files' dependence on those ModelIndex members. The main risk is swapping the two values. Every primary key must get 1 and every IX_ index must get 2. IsUnique, IsPrimaryKey, names, column order and the explanatory comments stay exactly as they are.

The same substitution applies across IVA02, IVA04, IVA05, IVA07 and any other table in the model. I still need to search the project for remaining references to the two constants, and to confirm IndexType accepts an integer. A test should load each table model and check that every primary key reports 1 and every IX_ index reports 2. It should also confirm that a comparison against a known database still reports no differences.